The part line of a dismantled vehicle, in Allemex.DemontazPojazdow, does not keep any of its data. NazwaCzesci, IloscSztuk, Zdemontowana, Magazyn, Id and Samochod always read back as empty, zero, false or null. Assigning to them has no effect. As a result, a part's name, quantity, dismantled flag, warehouse, key and owning car are never stored or shown. The link to its car through the xMagazynPojazdow-xMagazynPojazdow_Czesc association never forms either. These properties should keep the values they are given, persist them and report changes, the way a normal XPO persistent class does.

Each public property on this class already has a matching private backing field: fNazwaCzesci, fIloscSztuk, fZdemontowana, fMagazyn, fId and fSamochod. The accessors never touch these fields. Every getter returns default, and every setter has an empty body. So a loaded or newly created part looks blank no matter what is in the database. Anything the UI or code assigns is thrown away, and XPO never learns that a property changed.

The cause is simply that the accessor bodies are empty. The attributes are already in place: Size(255) on NazwaCzesci, the DisplayName on IloscSztuk, Key(true) on Id, and the Association on Samochod. The fields are in place too. What is missing is the wiring between them. I'm making each getter return its field and each setter call SetPropertyValue(nameof(Property), ref field, value). That is the standard XPO pattern. It stores the value, raises the change notification, marks the object as modified for saving, and for the Samochod reference keeps both ends of the association in sync.

I considered plain field assignment in the setters, but it would skip change tracking and association fixup, so saves and the car's parts collection would still be wrong. Using nameof keeps the property name string correct if anything is renamed later. I'm keeping MethodImpl(NoInlining) on every accessor, because it sits on all of them today and I have no reason to drop it.

The same empty-accessor problem exists in several other persistent classes, and I'm fixing them the same way in this pass. The Dodatki classes have Id, Nazwa, Kod, Opis, Licznik, Tresc, KolejnyNumer, Masa and Czas. The Odpady product class has Id, UUID, Magazyn and NazwaTowaru, among others. The processing line's Nowa flag is a special case. Today its getter always returns true. It needs a real field, set to true in AfterConstruction, so that loaded lines report false and new ones report true. Any other classes with stubbed accessors probably need the same treatment and still need a look.

Tests should pin down a few things. On a new part, setting each property and reading it back returns the same value. After committing and reloading in a fresh session, NazwaCzesci, IloscSztuk, Zdemontowana and the Magazyn reference all survive, and Id is generated because the key is an auto-increment. Setting Samochod on a part adds it to the car's collection on the other side of the association. Assigning a value marks the object as changed, so a commit actually writes it.